Two problems in the tab window. If it closes while plugin tabs are still loading, the tabs that finish loading afterwards are never cleaned up. If a tab drag's mouse release happens outside the window, the stale drag can resume on a later press in the content. Both should be fixed so resources and drag state stay correct.

Right now the async load awaits PluginLoader.LoadTabsAsync and then goes on to read settings and apply them, whether or not the window is still open. The window's Cleanup runs on close, but if that happens during the await, the tabs don't exist in the list yet, so they leak. A shuttingDown flag already exists, probably set on close. The smallest fix is to check it right after the await and, if it's set, run Cleanup again over the newly loaded tabs and return before touching settings. That means Cleanup has to be fine with running twice, which I still need to confirm.

In the mouse-move handler, the early return for a missing draggedTab or a released button leaves draggedTab and dragOwner set when the release was missed outside the window. Clearing both whenever a move arrives with the left button up drops that stale drag. When the button is pressed, the early return stays as it is. A test should cover closing mid-load and a move with the button released after a drag started.